Velocity measurement tables get the wrong time base for units per hour. km/h and mph are treated as per-second, the same as m/s. Each velocity unit should report the time base of its denominator, with m/s staying on seconds, so table timing and scaling come out right.

The switch that maps a UnitTypes value to a MeasurementTableTimeBaseTypes groups UnitTypeVelocity_mph and UnitTypeVelocity_km_per_h with the discharge-per-second units and m/s, so all three velocities return Second. That is correct only for m/s. km/h and mph are per-hour units, like Discharge_m3_per_h and DISCHARGE_GALLON_US_PER_HOUR, which already return Hour. The mistake is probably an early grouping of all the velocity cases together. The fix is to move those two cases into the Hour group and leave m/s under Second. I keep the plain switch style rather than adding some derived lookup. The rest of the mapping stays as it is.

I'll add a theory-style test alongside the other schema tests. It calls MeasurementTableHelpers.TimeBaseTypeOfUnitType for m/s, km/h and mph and checks that it returns Second, Hour and Hour. The test file needs usings for the MeasurementTable namespace and for the unit constants. Any callers that depended on the old Second result for these units probably need a look.